Retiring the owned persistence component leaves its control payment unreleased. Only the storage payment is given back, so whatever the control handle holds outlives the component. Separately, restoring from a saved package brings back snapshots and the baseline family but not the crop state, so crops are stale after a restore. Both should be fixed so that teardown and restore are complete.

Today Dispose refuses to retire while a view, an operation or host custody is pending, zeroes the save buffers and drops the hasher. Then, under _ownedBusy, it disposes only _ownedStorage. The component also holds _ownedControl, and nothing ever releases it there. I want that control payment released right after storage, in the same try block under _ownedBusy, so that a nested call made during release is still rejected. Dispose can run more than once: _ownedRetired is simply set to true each time. So I capture the control reference before setting that flag, and only when the component is not already retired. That gives a single release on the first call. Because the handle is captured into a local rather than cleared, I should check whether _ownedControl needs nulling elsewhere, or whether leaving the field set is fine since _ownedRetired guards it. The summary comment needs updating to describe the new order.

In the restore path, snapshots and revisions are rebuilt from the package, and AdoptBaselineFamily is called, but _crops is never refreshed. I set _crops from CopyCrops(package.Image) just before adopting the baseline, so the crops match the restored image. I should make sure CopyCrops returns an independent copy.

Tests should check three things. The control handle is disposed exactly once, even across repeated Dispose calls. It is disposed after storage. After a restore, the crops equal the package's crops.